The PAM trainer module handles the RTM connection differently from the other trainer modules. It has its own mode names, reads a device id setting instead of the RTM address, and maps connection states oddly: a successful connection ends up in the same mode used for simulated operation. The PAM module should behave like the other modules. Quitting at the connection prompt closes the application. Falling back to stand-alone runs the module in simulation. A real connection runs it connected. The status bar shows the RTM address, and the module uses function generator A, so every trainer starts up and reports its connection the same way.

Today the PAM module sets the generator combination to PocketDaqPam before it builds the PamModuleForm. It fills the status bar from the ConnDeviceId setting. If ConnectionMode is Drawing, it builds PamFunctionality with the extra true argument. It then reads the LVRtmFunctionality connection state. Cancelled throws CloseAppRequest. Connected or Simulated both set ConnectionMode to Drawing. Selecting sets it to Selecting. The ConnectionStateChanged handler follows the same pattern: Connected clears the status bar text under Drawing, and Selecting writes the device id twice, first for the current mode and then for Selecting.

The trouble is that this vocabulary belongs to the PAM module alone. The DPCM and PCM modules and the new CDMA module are converging on one set of names. ConnectionState uses Exit, StandAlone and Connected. ModuleConnectionMode uses SIMULATION and CONNECTED. The status bar text comes from the RtmIp setting, and the DPCM and PCM generator panel is FuncGeneratorA. Under the old mapping, a real connection put the PAM module into the mode that builds the simulated functionality on the next start. That is plainly the wrong way round once the shared meanings apply. Across the modules the rule is simple. StandAlone means the module runs simulated, and Connected means it runs connected.

I am keeping the shape of the existing code rather than restructuring it. One option is to copy the tidier CDMA form, which reads the state into a local once. But the job here is to align meanings, and a rewrite would blur the review. The PamFunctionality constructor choice stays the same, now keyed on SIMULATION. Exit throws CloseAppRequest. StandAlone maps to SIMULATION and Connected maps to CONNECTED. Any other state still leaves ConnectionMode as it was. The event subscription and the rest of InitializeAcq stay as they are.

In the handler, StandAlone now clears the status bar under SIMULATION. Connected reads RtmIp and writes it for the current mode and then for CONNECTED, so the CONNECTED text is what remains. I am keeping that double write and rewording the summary comment to match. The second branch casts mFunctionality straight to LVRtmFunctionality without going through PamFunctionality. That works the same either way, so I leave it.

The old ConnDeviceId setting, the PocketDaqPam combination and the Drawing, Selecting, Cancelled and Simulated names probably stop being referenced once every module is converted. Whether they can be removed from the shared enums and settings, or have other users, still needs a look across the project. I also need to check that the PamModuleForm handles FuncGeneratorA correctly when it reads the combination during construction. The comment says the form depends on that value being set first.

A test should cover the startup mapping. An Exit state raises CloseAppRequest. StandAlone leaves ConnectionMode at SIMULATION. Connected leaves it at CONNECTED. Any other state keeps the incoming mode. A module started in SIMULATION builds the simulated PamFunctionality. For the handler, a StandAlone transition should leave empty text under SIMULATION. A Connected transition should leave the RtmIp value under CONNECTED. Initial startup should show the RtmIp value next to the settled mode.